In the purchase order form, several fields have names like afeu, afap and afia, so nobody can tell what they are. That makes the form hard to read and maintain. Give them names that say what they are: the tab control, the purchase dataset, and the order-number box. The behaviour must not change.

In this part of the purchase order form, the unit-lookup popup and SelectUnit both branch on afeu.SelectedTabPageIndex being 0. The online-inventory refresh passes afap.Inventory to GetInventoryPIx. Related code uses afap for the Purchase and PurchaseDetail tables and afia for the order number. The code is correct, but these names tell a reader nothing. I am renaming afeu to xtraTabControl and afap to purchaseData. In the related partial files, afia becomes txtOrderNo, afaj becomes contactData, and aewu becomes poToolbarText.

This is a pure rename, so every reference in every partial file has to move together. That includes the field declarations and the designer code, which still need a look, and a doc comment that mentions afap.Purchase. I am keeping this pass limited to these fields and not renaming the other cryptic fields, so the rename stays easy to review. There is no logic to test. The check is that the project builds and that picking a unit, loading documents and the toolbar behave as they do now.